When a historical log query fails partway, for example because a file can't be read or the filter can't be built, the stream handed back to the caller never finishes. Consumers of the historical log data stream wait indefinitely and never learn that anything went wrong, though the error still shows up in the trace. A failing query should end the stream with the error so subscribers see the failure and stop waiting. Tracing of the failure should continue as it does today.

The method creates `observableLogEntries`, wraps it in a `DynamicReadOnlyInMemoryStream`, and returns that stream right away. The real work runs in `SyncInvokeInCommunicator`. That work builds a filter with `LogFilterCreator`, expands it into file paths, awaits `GetHistoricalLogData` for each path, and pushes each non-null result through `OnNext`. It calls `OnCompleted` only at the end. If anything throws first, whether in `CreateObject`, `ExpandFileNameAndUserName` or one of the awaited calls, `OnCompleted` is never reached. The exception goes to `HandleErrors(TraceSource)`, but the subject is never told. Anyone already subscribed to the returned stream hangs.

I'll wrap the whole body in a try/catch. On failure the catch calls `observableLogEntries.OnError(ex)` and then rethrows, so `HandleErrors(TraceSource)` still traces the error as it does now. Catching and swallowing would lose the trace. Moving `OnCompleted` into a finally block would be wrong, because it would report a failed query as a clean, partial success. `OnCompleted` stays inside the try, after the loop, so it runs only when every file has been read. Entries already emitted with `OnNext` before a failure stay in the stream, and the error comes after them.

One thing still needs a look: how `DynamicReadOnlyInMemoryStream` responds to `OnError`. It should surface the error to readers rather than ignore it. Tests should cover three cases. In the first, `GetHistoricalLogData` throws on the second file; the stream should show the first file's entries, then end with that exception, and the error should still be traced. In the second, filter creation throws; the stream should error without emitting anything. In the third, a normal run should still complete, with null results skipped.